On the change-profile root screen, pressing the player name button does nothing useful: the press never reaches this screen's handler, so the name editor in the etc menu never opens. Pressing it should ask the etc menu for the player name editor, as the other profile screen already does.

Right now InitializeButtonEvent only computes the EtcProfile group priority and registers the player name and rank buttons into it. It never creates that group. It relies on some other code having built the Etc_ChangeProfileRoot group first, and whatever callback that group carries is not this class's OnSelButton. So a press on PLAYER_NAME_BTN_OBJ is dispatched elsewhere, or nowhere if the group doesn't exist yet. Buttons are also re-registered on every Initialize into a group this class never clears.

I'll follow the pattern AppMenuChangeProfileComponent uses for its own group. If IsRegistGroupPri reports the group is already registered, delete it, then CreateGroup with this.OnSelButton, no second callback, and the 0.6f value. The buttons are then registered into a fresh group each time. I considered keeping the existing group and just swapping its callback, but the manager probably offers nothing for that, and recreating also stops duplicate registrations piling up across repeated Initialize calls. The catch is that any other owner of this priority loses its group. That needs a look, although the other component already does the same thing. A test should initialize the root with a name button, force a press in the EtcProfile group, run Execution, and assert that AppMenuEtcComponent receives a request whose menuID is PlayerName.